The test that checks help and mail links open via xdg-open makes its own temporary folder for the fake xdg-open script. It ignores the folder TestEnv.NewDatabase already sets up for the program. Each run leaves an extra directory behind, and the fake script ends up somewhere unrelated to the test's environment. The stub and its log should live in the program's own test folder.

Right now HelpAndMail_OpenTheirAddressesThroughXdgOpen calls TestEnv.NewDatabase() and throws away its result. It then builds a second directory under the temp path with a "xdg" prefix and a fresh GUID. It writes a tiny shell xdg-open there that appends its first argument to "$0.log", marks it executable with chmod, and puts that directory at the front of PATH. Nothing in the lines shown removes that directory, so each run probably leaves one behind. NewDatabase appears to return the program's folder, and that folder is already per-test and disposable, so a second one is redundant.

I'll use the folder NewDatabase returns as the place for the script. PATH still gets that directory prepended and restored the same way. I'll keep the script path in one variable and derive the log path from it with ".log" appended. That matches what the script itself does with "$0.log", since it is invoked through PATH by its full path. Whether NewDatabase really returns a directory, and not a database file path, still needs a check in TestEnv. If it returns a file, the script would be written to the wrong place. The assertion stays as it is: it waits up to 100 polls of 50 ms for three log lines, then compares the two help URLs and the mailto address, sorted.